When connecting to a storage system fails, the connection object still holds the PowerShell helper it created, and that helper is only released when the connection itself is disposed. Also, if the connect cmdlet writes nothing, initialization returns as if it succeeded and StorageSystem stays unset, so callers get a half-built connection with no error. A failed connect should raise the usual connect-failure error, including when the cmdlet returns no controller. It should also release the helper right away, so a failed connection attempt doesn't keep those resources alive.

Today the initialization creates PSInvoker (a DataOntapPSTHelper) before it invokes the connect cmdlet. The comment says this is deliberate: a failed connect still leaves the helper for DisposeManaged to clean up. That only helps if the caller disposes the connection after the constructor or Initialize throws, which probably doesn't happen reliably, because the object never finishes being built. Separately, the loop over pipeLine.Invoke() throws for any result that isn't an NcController. But an empty pipeline falls straight through, so Initialize returns normally with StorageSystem null. That is an error that nobody sees.

I'll add a check after the loop. If StorageSystem is still null, I build a PelnetiaException from the existing connect-failure resources, STORAGEC_FAILEDTOCO_276 formatted with storageSystemId.Identity and STORAGEC_PLEASECHEC_277 as the hint, log it, and throw it. Because it is a PelnetiaException, the existing catch rethrows it as-is and does not wrap it again. For cleanup I want a helper separate from DisposeManaged. DisposeManaged only disposes and leaves the field set. The new method disposes and also nulls PSInvoker, so a later DisposeManaged won't dispose it twice. I call it in both catch blocks right before each throw, not in the finally, because the finally runs on success too and the helper must live on after a good connect. Both top comments need updating so they describe the new behaviour instead of the old one.

One case I need to keep in mind is an exception thrown before PSInvoker is assigned, for example an invalid id. The null check makes the release a no-op there. Tests should cover three things. An empty cmdlet result makes Initialize throw a PelnetiaException, not return with StorageSystem null. After any failed connect, PSInvoker is null and the helper has been disposed exactly once. A successful connect keeps PSInvoker alive.